The saved-flight UI tests are fragile. They confirm a search by waiting for the airline's full name, such as "British Airways" or "Lufthansa". That text depends on the device language and on the airline data, so each test has to supply the name by hand. The tests also find a saved flight's row only when it is already on screen, so a row lower down the start page is missed once the list grows. The tests should confirm a search without knowing the airline's name. They should find any saved flight's row wherever it sits in the list, and the saving helper should be usable from other test classes.

Today `SaveFlight` takes a flight number, an airline name and a date. It passes the name to `SearchTests.SearchFlightNumber`, which waits until the user sees that exact airline string before it taps Next. Every caller has to know the display name, and the name varies with the language the app speaks. I am removing the airline argument here and in `SearchFlightNumber`, which now waits for the two-letter code in brackets taken from the front of the flight number. The BA117 and LH400 calls drop their airline strings. I am also making `SaveFlight` internal so other test classes can save a flight the same way.

`Row` currently waits up to 30 seconds for a `FlightSummaryView` among `Phone.ShownElements()` whose `Flight.MfapiFlightID` matches, then takes it. That works only while the row is on screen. Waiting longer would not help, because nothing ever scrolls. Instead, I look for the row among the children of the "flightList" StackLayout, which holds it whether or not it is visible. I capture it inside the wait so I don't search a second time. Then I scroll the "scrollView" to that row, without animation, on the UI loop, and wait until the shown elements contain that same instance before returning it. That last wait matters because taps and the drag onto the bin need the row actually visible, and the scroll completes asynchronously.

A few cases need care. `FindByName` returns null if the page is not the start page, so callers must already be back there. `SaveFlight` does wait until "Search for Flight" disappears. I'm assuming the child list can be read from the test thread, as `ShownElements` already is. The tests should show that a flight saved further down the list can still be tapped and moved to the bin, and that the search step passes without an airline name.